Searching for a printer by host name is unreliable when name resolution is slow. If looking up "lab-printer" under the configured domain takes longer than about a second before the bare name resolves, the discovery session ends as finished with nothing found, even though the printer is there. Also, if the user cancels while the session is still being prepared, discovery can start afterwards anyway, which is confusing and wastes network traffic. By-address discovery should find the printer however long preparation takes, and a cancelled session should start nothing and report completion once.

Right now the Discoverer starts a one-second timer and prepares the discovery tables on a background worker. Only in worker_RunWorkerCompleted does it register the NEW_DEVICE_DEVENT handler and add each StartNetworkDiscovery result to discoveriesInProgress. The timer's rule is that discovery ends on the first tick where no started discovery is still active. If preparation outlasts that first tick, the collection is still empty, the session is declared complete, and the printer found later is lost. The completed handler also never looks at isCancelled, so a Cancel issued during preparation is followed by real discoveries starting anyway.

My plan is for the completed handler to take the lock on discoveriesInProgress, return early if isCancelled is set, and otherwise register the handler and start discoveries inside that lock. That way Cancel and the tick see either nothing started or everything started, never half of it. It should also log e.Error, which is currently dropped. The tick must treat "not started yet" differently from "all finished", so timer_tick and its comment need a look too, and the comment should say that completion counts only once the discoveries have been started. I would rather keep polling than lengthen the interval, because any fixed delay can still lose against a slow resolver.

For tests, I want a name server on loopback port 53 that never answers. The test notes that tests/run makes the resolver give up on it after 2 seconds, so resolving "lab-printer.invalid" reliably takes longer than the first tick. I will add a slow-resolver case to the by-address theory that still expects a single printer at 192.0.2.2. A second test cancels right after Start, waits for DiscoverComplete, then keeps waiting past the resolver delay, and asserts that there is exactly one completion and nothing found.